Opening the question viewer from the "my questions" control, in either its "01" or its "00" mode, leaves a modal form undisposed every time it closes. Repeated use therefore leaks window handles and resources. Each viewer instance should release its resources once the user closes it.

Both handlers in this control create a new FrmLookQuestion, call Init with the question info and a mode code ("01" in one, "00" in the other), and then call ShowDialog. In WinForms, a form shown with ShowDialog is not disposed when the user closes it; it is only hidden. So every click leaves a form and its handles for the finalizer to clean up, and these probably pile up over a long session.

The fix is to call Dispose on frmLookQuestion right after ShowDialog returns, in both handlers. A using block would also protect the exception path, but an explicit Dispose after the dialog closes keeps the two handlers simple and covers normal use. Nothing reads from the form after ShowDialog, so disposing it there loses no state. A test should check that the form is disposed once the dialog closes in both modes.